SIP Unregister is still filed under the old VoIP service category, but services are being regrouped into a smaller set of categories, and voice services such as Hang Up and Voice Quality now belong under a common voice grouping. SIP Unregister should be listed there too, so users find it alongside related services.

Today SipUnregister's Service attribute passes ServiceCategories.Voip. Across the services, categories are being consolidated: Voip and DisplayOnly become Voice, Telephony becomes Messaging for SMS, RF becomes Scan, and Http and Analyzer become IP. SIP unregistration is a call-signalling action, so Voice is the natural home. It matches HangUp and VoiceQuality, which move there as well. I only change the category argument. The description key, resource type and settings type stay the same. Whether the Voip member can be dropped from ServiceCategories depends on other users of it, which still needs a look.

While touching the attributes, I also qualify the licence provider as NORRIRA.Domain.License.LicenseProvider. The bare LicenseProvider name, inside an attribute that is itself System.ComponentModel.LicenseProvider, is unclear to read and probably ambiguous to the compiler. Spelling it out avoids that, consistent with the other services. A test should check that SipUnregister reports the Voice category and still resolves its description resource.